The main window's buttons for the teacher list, teacher lessons and other report windows do nothing when clicked, so users cannot open those reports. Each of these buttons should open its matching report window modally, in front of the main form.

Form1 currently holds only the logovar field, which checks for logo.jpg in the current directory, and it has no click handlers for Button2, Button3, Button4, Button11 or Button12. The buttons exist on the form, but nothing opens the report windows behind them. The tests being written create Form2 (the teacher list) and Form3 (the lessons per teacher) directly, so they do not need those forms reachable from the main screen. The simplest fix is one Handles-bound click handler per button, each calling ShowDialog on the default form instance (Form2, Form3, Form4, Form11, Form12).

I choose ShowDialog over Show so that the main form stays blocked while a report is open. That avoids stacking several copies of the same report and fits how the print dialogs work. Each button-to-form pairing is an assumption, so I still need to check in the designer that every button really launches the form its number suggests. A test could click each button and check that the matching form opens and can be closed.